Trapezoidal beam loads (TRAPLOCBM / TRAPGLOBM) pick the wrong beam, or fail, when beam element numbers in the .dat file are not 1, 2, 3… in order. The generated .in file must refer to the right beam with its sequential number, as other beam references do.

Right now the trapezoidal load branch parses the element number from the load line and uses it directly as a list position: `beams(beamN - 1)`. It then writes `beamN` into the output line. That only works when GiD numbers beams 1..n with no gaps. With element numbers like 10, 20, 30, beam 20 would index position 19, which is out of range or the wrong beam. The output would also carry a number that does not match the renumbered beams in the .in file. `beamNumbers` already keeps the original element numbers in the same order as `beams`. So I look up the position with `FindIndex`, add one to get the sequential number, fetch the beam from that position and write that number.

`rev_beams.Contains(beamN)` stays keyed on the original number. I still need to check that `rev_beams` is indeed filled with original numbers. If the number is unknown, `FindIndex` returns -1 and the beam index becomes -1, which throws. That is acceptable for bad input.

A test should build a frame with non-sequential beam numbers, including a reversed beam. It should check that the TRAPLOCBM and TRAPGLOBM lines carry the renumbered index and correctly ordered values.